Each test class (blocker, meta and start tests) carries its own copy of two helpers: one that builds a save folder with given PlayerPrefs, and one that cuts out what a command printed. The copies behave differently. The blocker tests build the prefs JSON by hand, match a command by prefix only, and fail with an index error instead of naming the missing command. I want one shared way to seed a save and read a command's output, including its n-th run, so all test classes behave the same and are easier to write and to debug.

Right now the blocker tests seed a stage by writing PlayerPrefs.json themselves. PlayStage concatenates the literal "{\"StageLockRecord" + stage + "\":\"0\"}" into a fresh directory from GameRun.NewSaveDir. Their After(output, cmd, n) walks IndexOf("> " + cmd) n times and cuts up to the next "\n> ". MetaTests has its own Save taking "Key=Value" strings, which it splits by replacing every "=", and a single-shot After. StartTests has SaveWith, which takes a raw JSON body, and yet another single-shot After. That makes three save builders and three output slicers that disagree in small ways.

Those small differences are the real problem. The blocker After does not require the newline after the command name, so "board" would also match any longer command that starts with it. If the command never appears, at stays -1 and Substring throws ArgumentOutOfRangeException, which says nothing about what went wrong. The other two versions assert with the command name, which is the failure I want everywhere. On the save side, hand-built JSON breaks as soon as a value holds a quote or backslash. The MetaTests split replaces every "=" in the string, so a value containing "=" would turn into broken JSON. Its callers pass DateTime strings, which contain no "=", so this does not matter for them yet.

I'll move both helpers into GameRun, the shared runner, as public statics. Save(params string[] prefs) takes "Key=Value" pairs, splits each at the first '=', collects them in a Dictionary, and writes the file with JsonSerializer.Serialize. Escaping then comes from the serializer instead of string building. If a key is given twice, the later value wins. After(output, command, n = 1) searches for "> " + command + "\n", repeats that n times for the n-th run, asserts that it found something and names the command if not, then cuts at the next "\n> ". Having n default to 1 lets the MetaTests and StartTests calls stay as they are. Keeping StartTests' raw-body SaveWith would leave two conventions, so the "Key=Value" form from MetaTests is the one to keep. It reads like the prefs themselves. GameRun then needs System.Collections.Generic, System.Text.Json and Xunit.

In this file, PlayStage becomes a single GameRun.Play call with GameRun.Save("StageLockRecord" + stage + "=0"). Every After call switches to GameRun.After with the same command and index. The local After goes away. The local Count and Row helpers stay, since they are specific to how these tests read the board. MetaTests and StartTests drop their copies the same way. StartTests' combined open save becomes two separate pairs.

Requiring the trailing newline changes what counts as a match. Each command string passed in, like "show _gamePanel", "show _backgroundPanel" and "board", has to be echoed exactly as "> command" followed by a newline. I believe they are, because the other classes already relied on that form, but the blocker tests are where a mismatch would show up first. JsonSerializer's default encoder may also write some characters as \u escapes, for example in the DateTime strings. The game's PlayerPrefs reader probably handles standard JSON escapes, but that still needs a look.

No new tests are needed. The existing blocker, meta and start tests are the check. They must still pass with every assertion unchanged except for the helper names. The first-run and n-th-run slices, such as the second "board" in the conveyor and portal tests, must still land on the same outputs as before. A missing command should now fail with its name in the assertion message.